The options view model builds its decimal-place labels for lengths and angles in a single local variable named `s`. The name says nothing about what the string holds, which makes the growing-label loop harder to follow and review. It belongs to a wider naming cleanup across the view models that fixes unclear or misspelled identifiers. The variable should have a name that says it holds the label being built. The comments that refer to it should match that name, and behaviour must stay exactly the same.

Right now the constructor starts `s` as "0" plus the culture's decimal separator. For i from 1 up to MaxLengthDecimalPlaces it appends i and stores the accumulated string in availableLengthDecimalPlaces. Key 0 goes through a separate branch. Later it resets `s` to the same prefix and repeats the process for angles, appending i % 10 and storing the result in availableAngleDecimalPlaces. The comments say the string grows across iterations, so the loop must count upward, and that the reset is needed because the variable still holds the longest length label. Both comments name `s` directly. The problem is only readability: a one-letter name hides that this is the label text.

I rename the variable to `label` and update both comments to refer to `label`, so they stay accurate. I keep one shared variable instead of splitting it into separate length and angle locals. A split would make the reset unnecessary, but it would change the structure, and the goal here is a pure rename. The reset stays where it is, because dropping it would make the angle labels continue from the end of the length labels. Nothing outside the method uses this local, so no other code has to change. The other view model renames in this cleanup are separate. Any test should check that the generated dictionaries are unchanged: key 3 gives "0.123" under a "." culture and "0,123" under a "," culture, and the tenth angle digit wraps to 0.